Converting an unset (null) value with StringUtils.ToFloat currently throws InvalidCastException, so reading data with missing numeric fields fails. An unset value should read as 0 for floats. ToInt should still reject null, ToIntDefaultZero should still give 0, and "abc" or an empty string should still be rejected.

Today the TextThatIsNoNumberCannotBeConverted theory treats null like "abc" and "": ToFloat and ToInt both throw InvalidCastException, and ToIntDefaultZero returns 0. The formula-book tests that I am un-skipping probably pass through records with unset numeric fields, and a throw from ToFloat there would abort the conversion instead of reading zero. So ToFloat needs a null check that returns 0f before it tries to parse. The empty string and non-numeric text still have to fail, because an empty or garbage field is an input error, not a missing value.

I am keeping ToInt strict on null and not making every converter lenient. Changing only the float path keeps the change narrow. I still need to check ToFloat's callers to be sure none relies on the exception for null. For the tests, I drop null from the theory and add a fact that pins all three outcomes: ToFloat(null) returns 0f, ToInt(null) throws, and ToIntDefaultZero(null) returns 0.